Every feed is matched against stored quakes with one set of closeness windows (latitude, longitude, magnitude, depth, time). JMA reports locations more coarsely than other sources, so a revised JMA report a few hundredths of a degree from its earlier version waits for manual review instead of updating the stored quake. Operators need to give a feed its own windows by putting its job in a variance group through configuration (for JMA, the JMAVarGroup parameter selecting group-suffixed window parameters). A JMA revision inside the group's close window should then be revised in place.

As I understand the import path, a downloaded report is compared with the stored rows for its source. If it falls inside the close (inner) windows, the stored row is updated and marked Revised. If it falls between the inner and outer windows, it goes to tbl_WaitReview. The windows all come from one default set, probably read once by the controller. A JMA report whose latitude differs by 0.06 from its stored version therefore lands in review under the defaults, and nothing lets one data class use wider windows without widening them for every feed.

I want a level of indirection instead of per-source window parameters. A job's class gets a variance group number (JMAVarGroup), and each group has its own inner and outer parameters named with a Grp suffix: LatVarInnerGrp2, LatVarOuterGrp2, and the same for Lon, Mag, Depth and Time. Several feeds can then share a tuned set, and changing one group does not touch the others. I rule out simply widening the defaults. The defaults are tuned for the other feeds, and loosening them would merge distinct quakes from those sources.

The lookup has to fall back cleanly. With no group parameter, or with a group whose window parameters are missing, the job should keep using the default windows so current installations behave exactly as before. I still need to check where the windows are loaded, probably during InitialiseComponent or per job in StartDownloads, so that the group is resolved per job and not once globally. The parameter types matter too. Latitude, longitude and magnitude windows are decimals (data type 2), while depth and time are integers (type 1), matching how the defaults are stored.

The test has to be self-contained against the shared config database. It inserts the group-2 parameters: latitude and longitude inner 0.2 and outer 0.3, magnitude 0.2 and 0.3, depth 50 and 150, time 120 and 300. It points the JMA job at a local feed, unsuspends JMA and suspends US07M1 so only one job runs. A Finally block deletes ParameterID 10958 and 10300 through 10390 and restores both jobs' Suspended flags, so later tests see the default configuration even if the import throws.

For the data, I seed tbl_JMADataQVS with a quake at latitude 35.56, longitude 139.5, magnitude 4.5 and depth 10. Its time is the top of the hour three hours ago, which keeps it within any recency cut-off. The served detail page reports the same event at 35.5N, written in JST (the UTC time plus nine hours, invariant culture) because that is how JMA pages state times. Only the latitude differs, by 0.06. That is what a comment in the test says waits for review under the default windows, so the result turns only on the group windows.

The test should pin down three things: tbl_WaitReview stays empty, tbl_JMADataQVS still holds exactly one row, and that row now has Latitude 35.5 with Revised true. Together these show the report was recognised as the same quake through the group windows and updated in place, not duplicated or queued.